The null checks on MenuHandler.Current in the CSG sub-toolbar are written as a negated equality, which is awkward to read next to the surrounding conditions. They should read as plain inequality checks, and the toolbar's subtract-preview behaviour must stay exactly the same.

Three places in SubToolBar_CSG guard on MenuHandler.Current: the block after the enabled switch, OnHover, and OnSelectionChange. Each one uses the form !(MenuHandler.Current == null). In OnHover and OnSelectionChange that guard is combined with checks for m_opsType being Subtract and, in OnSelectionChange, m_isHover. The double negation makes these conditions harder to scan, and it obscures that the guard simply means "a menu handler exists". The logic itself is fine.

I'll rewrite each guard as MenuHandler.Current != null and leave the other conjuncts and their order alone, so short-circuiting stays the same. If MenuHandler.Current is a Unity object, the == and != operators are probably overloaded consistently, so the negated == and != should give the same answer, including for destroyed objects. I still need to check what type MenuHandler.Current returns. Nothing else has to change. A test, if one exists, should show that the subtract preview still updates on hover and on selection change, and is skipped when there is no current handler.